Several OSC plugin handlers in HubPluginManager use local variable names that misdescribe their payloads. The compressor status string and the EQ status string are both called "barArray", and the plugin color integer is called "colorENUM". This misleads anyone reading or extending the handlers. The names should reflect what the values are, with no change in behavior.

OnPluginCompressorStatus and PluginEQStatus both read index 1 of the incoming OscMessage with GetStringValue. They store the result in a local named barArray and forward it to HubOutbound_S. The value is a string, not an array, and it has nothing to do with bars. That name probably came from copying the bars/beats handling. For the EQ case the payload is probably JSON, so jsonString fits. For the compressor I call it statusString, since I don't want to assert a format I haven't confirmed. PluginColor reads an int with GetIntValue and calls it colorENUM. An enum index and a packed ARGB color are handled very differently downstream, so the wrong name invites bugs. I'll rename it ARGB. Before settling on that, I should check how InvokeOnPluginColor's consumers interpret the value, so the new name doesn't mislead in the opposite direction.

This is purely a local rename. The reads, the early return on a null or empty EQ string, and the calls to the HubOutbound_S Invoke methods all stay as they are. No public signatures change, so no callers need updating. I'm not renaming the Invoke methods or their parameters, because those live elsewhere and would widen the change. No new test is needed beyond confirming the project compiles and the existing handlers still forward the same values.